Three public static helpers in this class have opaque hex-like names: the one that inserts the current user's session record, the one that removes the current user's session records, and the one that reads the single settings row. Their names say nothing about what they do, so call sites are hard to read. They should have descriptive names. What they do must not change.

These three methods already have XML doc comments that describe them well. The first inserts the session record in its own transaction and commits it at once. The second deletes the user's session rows, escaping the name with MySqlHelper.EscapeString and turning a null name into an empty string. The third reads the settings row through DBUtils.GetDataSet and throws on an empty result instead of returning false. Only the names are unreadable. I'm renaming them to InsertSessionRecord, RemoveSessionRecords and ReadSettingsRow, which match those comments. I'm leaving the bodies alone, including the c7ee50b2e347bc031dc8fa224783a3098 lookups and the gf conversion call. This is a pure rename, so behaviour stays exactly the same.

The methods are public and static, so every caller in other files has to be updated in the same step, or the build breaks. I'll probably use a project-wide search on the old identifiers. Related renames elsewhere, such as CheckLineStock and CreateFollowUpDocument, follow the same pattern. One edge case is reflection or string-based lookups of the old names; those still need a check. No new test is really needed. The existing build and session/settings tests should pass unchanged, which shows the behaviour held, including the throw on an empty settings table.